Permission checks across the codebase use bare role codes such as "55", "43", "84" or "69b". These appear in Authorize attributes and in claim comparisons. A reader cannot tell what a code grants, and a mistyped code fails silently. I want every such check to refer to a named, descriptive permission, while each endpoint and check keeps exactly the same access rules.

In UserApplicationController, GetDeputyGroups and GetDeputiesList are guarded by the policy string "55", and CreateUserApplicationFromImport is guarded by "43". Nothing near them says what those codes mean. The same pattern repeats elsewhere: claim checks compare the "rol" value to literals like "64", "19", "20" or "145", and the all-users lists repeat "126", "116", "109", "72" in two places. I want one shared set of named constants in Application.Core.Authorization, and every call site should read from it. "55" becomes CanApplication and "43" becomes CanCalendarScheduleImport. Controllers, services and query handlers all need the import.

The matching is exact and case-sensitive, and codes like "26a" and "26a1" are separate permissions. So each constant must hold precisely the old string, and two names must never collapse onto one value. Each attribute argument has to stay a compile-time constant, so these must be const strings, not static readonly fields. I should also check that policy registration still resolves the same names. A test should pin every constant's value to its former literal, and it should confirm that the endpoints here still require "55" and "43".